In the spherical harmonics sampling loop, the local variable holding the vector from a sample point to a vertex light is named as if it were an offset from a surface normal. That misleads readers. Rename it to describe what it actually holds, without changing behaviour.

Inside the loop over `bakingGroup.vertexLights`, the code calls `vl.GetLightOffsetFromPoint(samplePoint.position)` and stores the result in `positionOffsetFromNormal`. It then takes the magnitude as `pointDistance` and divides to get the unit `pointDirection`. That direction feeds `GetColorAtPoint` and `sh.AddDirectionalLight`. Nothing here involves a normal. The value is the light's offset from the point, so the name suggests a meaning it doesn't have and makes the direction maths harder to trust at a glance.

I'll rename it to `lightOffset`, which matches the method that produces it. I'm only touching the declaration and its two uses in this loop, and I'm keeping `pointDistance` and `pointDirection`. The variable is local, so nothing outside the loop depends on it. The division by `pointDistance` still has no guard for a zero-length offset, and the rename doesn't change that. Because this is purely a rename, there's no new behaviour for a test to check. Existing baking results should come out the same.